On the student listing filter screen, ticking "Tgl Input" or "Usia (Tahun)" does nothing. The date and age range fields stay disabled, so users cannot filter by input date or age. The student status dropdown is also empty, and the Refresh toolbar button does nothing. Ticking each checkbox should turn its range fields on and off, the status dropdown should list the student statuses, and Refresh should reload the list the same way a search does.

The load routine disables txtAgeAwal and txtAgeAkhir and gives them defaults of 20 and 35. The input-date pickers are probably set up the same way earlier in that routine. But neither chkUsia nor chkTglInput has a CheckedChanged handler in the designer code, so nothing can ever enable those fields again. cmbStatusSiswa is never given data. tbRefresh has its size, text and image layout set but no Click handler, so pressing it has no effect.

I'll add two small handlers that set each pair of fields' Enabled state from the checkbox's Checked value, and wire them in the designer section. Tying Enabled straight to Checked keeps both directions right: unticking disables the fields again, and ticking restores them. The fields keep whatever values they had, so the 20–35 defaults remain the starting range. For the status combo I'll use UIHelper.SetComboData with the "v_status_siswa_sort" source, setting ValueMember to status_code and DisplayMember to status_desc, the same way other combos in the project are filled. Refresh should run exactly what the search button does, so I'll hook it to the existing btnCari_Click rather than write a second load path that could drift.

I still need to check that btnCari_Click honours the checkboxes when it builds the filter. A UI test should tick and untick each checkbox and check the Enabled state of both fields each time. It should also check that the status combo has items after load, and that clicking tbRefresh fills the grid the same as btnCari.